The weather enum gives four conditions two names each: Clear/Sunny, Drizzle/Showers, PartlyClouds/Cloudy and Thunderstorm/Thunder. The Android icon converters use one spelling and other code may use the other. Because two names share one value, the name a value prints as is unreliable. Each condition should have a single name, and every weather type should keep showing the same icon as today.

Right now EWeatherType declares Clear, Drizzle, PartlyClouds and Thunderstorm as aliases equal to Sunny, Showers, Cloudy and Thunder. Both Android converters switch on the alias spellings. WeatherToImageConverter maps Clear to weather03, Drizzle to weather04, PartlyClouds to weather02 and Thunderstorm to weather10. WeatherToImageForWeatherViewConverter maps the same four to icon_weather_08, _02, _06 and _10. This works only because the aliases share their values. Having two names for one value also means ToString or name-based serialization may give either spelling. Anything that compares or stores by name could then drift. I'll drop the alias line from the enum and keep the canonical names. I won't keep the aliases and delete the canonical names instead, because Sunny, Showers, Cloudy and Thunder are the declared members that the aliases point at.

With the aliases gone, every reference to them stops compiling. So both converters switch to Sunny, Showers, Cloudy and Thunder, and the comments that mention Clear are reworded to match. The drawable numbers stay exactly as they are. The explicit Fog = 10 stays, so Fog, Haze, Mist and Snow keep their values. Other projects, and any code that parses weather names from strings such as "Clear" or "Drizzle", probably need a look too. A test should check that each canonical value still returns the same drawable in both converters, and that these values print under their canonical names.